In the appointment service, almost every method that writes to or counts from the database keeps its result in a local variable called `Return`. The name says nothing about what the number means, and it looks almost like the C# keyword, which makes these methods harder to read and review. I want each of these locals renamed after what it holds: the rows touched by an insert, update or delete, or the number of records counted. Behaviour must not change at all. Return values, the default of 0 after a logged exception, and the public method signatures all stay the same.

Every method involved follows the same shape. It declares `int Return = 0`, then inside a `try` assigns the result of a `Db` call (`updateRecord`, `inserisciRecord`, `sqlCommand` or `recordCount`) to that local. If an exception is thrown, it logs through `serviceGestisciEccezione.FileScriviLog` and returns the local. The methods are `InserisciNuovoAppuntamento`, the modify and delete variants for derived appointments, the participant insert, update and delete, `EliminaAppuntamento`, `EliminaAppuntamenti`, and the two counting methods. Because the local starts at 0, any caught failure of the stored `Db` call still returns 0 (or "0" for the string method).

The problem is only the name. C# is case-sensitive, so `Return` compiles, but it reads like the `return` keyword and tells a reader nothing about the value. In a method that ends with `return Return;` you have to trace back to the `Db` call to learn whether the number is a row count, a record count or something else. I want the name to carry that meaning.

I will name each local after what it holds. The write methods get `righeModificate`, because `sqlCommand` and `updateRecord` probably return affected rows. `contaRecordAppuntamentiGiornoCorrente` counts rows in `Appuntamento`, so its local becomes `numeroAppuntamenti`. `ContaNumeroAppuntamenti` counts rows in `AppuntamentoInvitati`, which means it is really counting invitees, so its local becomes `numeroInvitati`, even though the method name suggests appointments. I am not renaming that method, since it is public and its callers would all have to change. Using the same name across all the write methods keeps them consistent with each other.

There are other ways I could go. I could return directly from inside the `try` and return 0 from the `catch`, or pull the repeated try-and-log pattern into one helper that wraps a `Func<int>`. Both would remove the local entirely. Both would also change the structure of a dozen methods at once and make it harder to confirm that nothing changed. A straight rename keeps each method identical apart from the identifier, which is what I am after here.

A few cases need care. In `EliminaAppuntamento`, only the delete from `Appuntamento` is stored; the second `sqlCommand` on `AppuntamentoInvitati` still has its result ignored. The new name therefore describes the appointment delete alone, and I am leaving that exactly as it is. For `InserisciNuovoAppuntamento`, calling the value rows touched assumes `inserisciRecord` returns an affected-row count rather than, say, a new key. That is worth a quick look before settling on the name. The derived-appointment modify methods still call `utility.RecuperaCampo` before the `try`, and that stays put. Every identifier I touch is a method-local, so no callers or other files need changing.

A test should show that nothing observable moved. Each method should return the same integer the underlying `Db` call produces. Each should still return 0, or "0" for `ContaNumeroAppuntamenti`, when the call throws and the error is logged. The build should succeed with no remaining references to the old local name in this class.